In UIHome, the value returned by LocalGuideInfo.getIsGuide is stored in a local named guide_index in two places, the particle visibility check and the role voice check. The name suggests a step index when the value is a guide flag, which misleads readers. The local should carry a name that matches the flag without changing behaviour.

In two spots, UIHome calls LuaManager.callFunction on "localdata/localguideinfo" for "LocalGuideInfo.getIsGuide", converts the first result with Util.Int, and keeps it in guide_index. The first spot, inside the HideParticles check, sets active to false when the value is 0. The second stops any current effect through SoundManager.Instance.StopEffect and returns early when the value is 0, so the new role voice plays only when the value is non-zero. The comments already call it a guide flag, but guide_index reads like a position in a tutorial sequence. That invites someone to later compare it against step numbers.

I'm renaming the local in both places to isGuide to mirror the Lua getter. I'm keeping it an int compared against 0 rather than turning it into a bool. That keeps the Util.Int conversion and the exact == 0 test the same, so any non-zero value, not only 1, still counts as on. Both variables are method-local, so nothing else needs updating. The only thing to confirm is that the project builds, since behaviour is unchanged.